The API element classes expose ContSortOrder, AsgnKind, Owner and Name as read-only properties. Client code can read where an element sits and what it is called, but it cannot rename an element, move it to another owner, or change its sort order or assignment kind through these properties. These should be writable, and every element class should behave the same way.

In this class the four properties only have getters. Each one forwards to a static helper: ELContAsgnAbleImpl.ContSortOrderImpl, AsgnKindImpl and OwnerImpl, and ELNamedElementImpl.NameImpl. Since reading is already centralised in those helpers, I'll add setters that forward the same way to matching Set*Impl methods. That keeps each class thin and leaves the real write logic in one place. I won't write a backing field in each class, because the getters don't read one, and a local field would drift from what they return. Several sibling element classes repeat this same boilerplate, so they need identical setters. Classes that also implement ADHistoryAbleImpl's History get a setter there too. I'm also adding a using for RenmeNia.API.icw2pres. Its exact use in this file still needs a look.

If the interfaces declare these properties get-only, they probably need setters as well. The Set*Impl helpers must exist with matching signatures. I also need to check how they handle a null Owner and assigning an owner that is the element's own child. A test should set each property and read the same value back through its getter. It should also cover renaming and reparenting.